The shared default list of sequence-number counters is missing two counters. One is for outpatient examinations and the other is for appointment slips. Because of this, any code that enumerates or seeds counters from the default list never sees them, so the records that depend on them get no default counter entry. Both counters should be part of the default list. The outpatient-examination counter should sit with the other medical-record counters, and the appointment-slip counter should be the last entry.

GetDefaultList builds a static list of DM_TableSTT once and then hands the same list to every caller. The order is deliberately not numeric. The summary comment says MEDICALRECORD_STT_VAOVIEN_NGOAITRU (25) and MEDICALRECORD_STT_BENHAN (23) come straight after ID 8, and KSK_LAI_XE_STT (26) is the last entry added. STT_KHAMBENH_NGOAITRU and GIAYHENKHAM_STT are not registered at all, so anything that walks this list to initialise or display counters skips them. Their constants probably already exist as 24 and 27, but I still need to confirm that they are declared in this class with those values.

I will put STT_KHAMBENH_NGOAITRU right after MEDICALRECORD_STT_BENHAN, which places it next to the other medical-record counters after ID 8. GIAYHENKHAM_STT goes at the end, after KSK_LAI_XE_STT. I am not re-sorting the list numerically. Callers may depend on the existing position of entries, for example in a grid or an index-based lookup, and appending keeps every earlier entry in place. The one exception is STT_KHAMBENH_NGOAITRU, which I insert in the middle, so every entry after it moves down one slot. I need to check that nothing indexes the list by position. The doc comment also has to be updated so it describes the new order accurately.

A test should check that both IDs appear exactly once. It should check that STT_KHAMBENH_NGOAITRU immediately follows MEDICALRECORD_STT_BENHAN, and that GIAYHENKHAM_STT is the last element. Because the list is cached, repeated calls must return the same instance with no duplicate entries. Stored data that was seeded from the old list will probably need a migration or a lookup that tolerates missing counters, and that still needs a look.